The dataset classes in SyvoRio.Models.Data keep their loader and current row in private fields named just `l` and `f`, and some methods use locals with equally cryptic names such as `lsr`. This is hard to read, and in the ensemble dataset's filtering code a local `f` hides the row field `f`. I want these fields and locals to have descriptive names that match the class's other `f`-prefixed fields, such as `fItems` and `fFilter`. Behaviour must not change. This is purely about making the code easier to read and maintain.

In this ensemble dataset the loader is held in `l` and the lazily created row in `f`. `Initialize` builds an `EnsembleDatasetLoader` into `l` and wires `DataLoaded` to the supplied event. `Load` calls `l.LoadData` with the ensemble query. The `Row` getter creates an `EnsembleRow` into `f` the first time it is read. In the filtering method, `filter` is cast to `StandardFilters` and stored in a local also called `f`, which hides the field of the same name. The narrowed sequence is kept in `lsr`. None of this is wrong at runtime, but one-letter names and a local hiding a field make every read slower.

I will rename the fields to `fLoader` and `fRow`. This follows the `f` prefix that `fItems`, `fFilter` and `fRangeFilter` already use. It is better than dropping the prefix, or switching to the underscore style of `_pageIndex`, because most fields here use the prefix. I will rename `lsr` to `filtered`. Once the field is `fRow`, the local `StandardFilters f` no longer hides anything, so I will leave it alone. The other dataset classes in this namespace use the same `l`/`f` pattern, so I am renaming them the same way and keeping the convention uniform across the layer.

The fields are private, so every reference sits inside this class. The compiler will flag any I miss. Nothing else should change: the SQL text, the `DataLoaded` wiring and the description matching in the filter stay exactly as they are. A test should check that `Row` returns the same instance on repeated reads, and that filtering on `Text` still matches descriptions without regard to case.